The level-fund data is held in two static fields that nothing fills from the game config: the fund list and the level at which the fund icon stops showing for non-buyers. These should come from the loaded configuration. UI code also needs a simple way to find the fund of a given type.

Right now `levelfundinfo` and `minLevelAward` are plain static fields on `MiscLevelFundProxy`, and some other code has to assign them. The config class `LevelFundConfig` is getting `funds` and `min_level_award` properties, so the values should be read straight from `Global.config.levelfund_config`. A copy made at load time could go stale if the config reloads. So I'm turning both into getter-only properties. `levelfundinfo` returns null when `Global.config` is null. `minLevelAward` does no such check, so its callers should probably only run after the config has loaded.

Callers keep searching the array for a particular `type`. A lookup that returns the matching fund, or null when the list is missing or holds no fund of that type, keeps that null handling in one place. Wherever the old fields were assigned, the assignment has to go, because the properties can no longer be set.

Tests should check three things:
- Each property reflects the config values.
- `levelfundinfo` is null when there is no config.
- The type lookup returns null for an unknown type.